The structural test suite does not yet check the tool-menu action that copies window text to an insertion point. Without a test, a regression in that job could go unnoticed. Add a check that copying "W1" from a -Sol-WD layer text to a picked point creates the matching text there.

Today the structural jobs suite covers jobs such as centring lines between rectangles and hatches. It has nothing on qa349's "copy to insertion point" menu item. The job opens a form. From that form the user clicks mnuToolCopyToInsertPoint and picks a point, and a copy of the window text should land there on the temporary text layer "!임시텍스트". I want a HostRun test with a single TEXT on -Sol-WD at 3000,1000 holding "W1". It drives the menu click, gives the pick "500,500" and an empty answer, then closes the form.

The test should pin down two things: exactly one DBText on "!임시텍스트", whose string is "W1" and whose alignment point is 500,500. Calling Single makes the test fail on duplicates, not only when the text is missing. I check AlignmentPoint rather than Position, because the copy is probably placed by alignment. The empty input probably ends the pick loop. I still need to confirm that this matches how the tool exits.